Searching for a controlled-vocabulary concept currently means each caller pulls the concept's terms and builds its own query text. We want one way to get every searchable form of a concept: preferred term first, hidden search forms included, no case-insensitive duplicates, no empty entries. That keeps searches consistent.

Today the concept class in the LorvinixControlledVocabulary namespace exposes Terms only as a read-only collection of Term objects. Anyone who wants to search on the concept has to pick out the text, order it, and drop repeats. The terms can differ only by case, and some may have empty text. Each caller then gets a slightly different query. I'll add one method that returns the texts as a ReadOnlyCollection of strings, matching the style of Terms and RelatedConcepts.

I'll write it with LINQ, which means adding System.Linq. OrderByDescending on IsPreferred puts the preferred term first. It is a stable sort, so the remaining terms keep their stored order. Next come Select to the text, a filter on string.IsNullOrEmpty, and Distinct with OrdinalIgnoreCase. Distinct keeps the first occurrence, so when the preferred term clashes with a variant by case, the preferred spelling wins. I'm relying on the hidden search forms already being in Terms. That is probably true, but I should check.

A test should pin down four things: preferred ordering, case-folded duplicates, empty-text skipping, and the order of non-preferred terms.